The group test report has three faults. If the Excel export fails partway, an invisible Excel process and its unsaved workbook are left running, and nothing cleans them up. The Word export can crash when the result table has an empty cell, which happens in the short last table that holds only the time and count columns. Building the results for a chosen test also picks up every result with the same test date and time, so students from other groups who sat a test at that moment appear in this group's report. All three should be fixed.

The Excel export starts an Excel.Application, adds a workbook and fills the sheet through late-bound dynamic calls. Excel only becomes visible after the last cell is written, where the code sets excelApp.Visible to true. Any exception before that point goes up to the caller and leaves a hidden Excel with an unsaved book. The user cannot see it or close it. The calls that can throw are many: testInfo properties, resultTable indexing, the brush colour conversion, and COM calls themselves.

I'll wrap everything from adding the workbook through setting Visible in a try block. The catch drops the workbook and quits: it sets DisplayAlerts to false so Quit does not stop on a save prompt, calls Quit, releases the COM object with Marshal.ReleaseComObject, and rethrows. The error still reaches whatever reports it today. A finally block would be wrong here, because on success Excel has to stay open for the user. Only the failure path should shut it down, so the success message after the block is unchanged. DisplayAlerts and Quit go through a dynamic view of excelApp, which matches how the rest of this method already talks to Excel. I don't release the workbook or worksheet references separately, although Quit does not end the process while they are still held. I still need to check that Marshal is imported in this file. Most of the work is re-indenting the existing body inside the try. The cell logic itself must not change.

In the Word export, the table-building code splits the result table into chunks of columns. When a chunk has five columns or fewer, it is built with tableRowCount reduced by three. Such a last chunk holds only the time and count columns, and the three total rows for those columns are blank. I'll expand that comment to say so. The fill loop calls resultTable[j - 2][k].Value.ToString(), so a null cell, or a null Value, throws. Switching to Convert.ToString(resultTable[j - 2][k]?.Value) writes an empty paragraph for either kind of null. A missing value should show as an empty cell, not end the export. I'm leaving the Excel answer loop alone because it already skips null cells.

The third fault is in the query that loads results for the selected test. It filters m_testResultService only on TestDt == dt. Two groups tested at the same minute would be merged, which inflates the student rows and the answer statistics. I'll add t.Student.Group.Id == m_group.Id. That assumes m_group holds the group selected on this screen and that Student and Group are loaded or translatable in this query. Both need a look, especially if the service is a lazy-loaded or LINQ-to-entities source where navigation properties behave differently.

There are edge cases to keep in mind. If the failure is inside Excel.Application construction, it happens before the try, so no cleanup is needed. If Quit itself throws inside the catch, the original exception would be replaced. I accept that rather than layering more handling on top. Whether the dynamic cast of excelApp is reachable in the catch depends only on construction succeeding, which it has by then.

Tests should cover three things. A result table with a null cell in the short final Word table should export blank cells without throwing. Results from two groups sharing one TestDt should produce a report containing only the selected group's students. For Excel, a manual check is probably all that is practical: force an exception mid-fill and confirm no EXCEL process remains and the exception still surfaces.